When settings.ini has no destino entry, choosing a data file for conversion detection looks for it under a folder called "Unknown" and fails. The data list comes from Documents\Miveto\Unitransfer in that case, and detection should read the file from there too.

This routine reads destino from settings.ini next to the executable and falls back to the literal "Unknown". It then builds the file path as that folder plus "\" plus the text of the selected LDatos item. Without a destino key, the path becomes "Unknown\<name>", which resolves against the working directory. The file isn't there, so detection finds nothing or throws. Meanwhile the main window fills LDatos through CarpetaDestino, which falls back to My.Computer.FileSystem.SpecialDirectories.MyDocuments & "\Miveto\Unitransfer". The list and the detector disagree about where the files are.

The smallest fix is to give this INIRead call the same fallback. Calling CarpetaDestino directly would also work and keep a single source of truth, and I may fold it in later. For now I keep the read local so detection doesn't gain CarpetaDestino's folder-creating side effect. The two default strings then have to stay identical. Other places that rebuild the path for a companion log probably read destino the same way and still need a look. When destino is set, behaviour doesn't change. A test should select a file with no destino key present and check that the matching converters are listed.